Extensions (add-ins) cannot do much with the frame layer today. They cannot host a web-based tool box in the current frame, read a command's shortcut text, or learn when frames open and close. The installed add-in UI is also never applied to a newly loaded frame. Host applications have related gaps: they cannot give a new frame an owner window, cannot set the current frame themselves, and cannot find a hidden frame window of another process. The frame manager should expose these so add-ins and hosts work against one consistent frame layer.

Right now the frame manager keeps ShortCutMaps as its own auto-property with a private setter, even though shortCutManager already owns the maps and every FrameWindow gets that manager. CurrentFrame can only be set from inside this class. The frame_Loaded, frame_Activated and frame_Closed handlers take a FrameWindow directly. CreateFrame cannot set an owner. FindFirstFrameWindowImplHandle only accepts a window that NativeMethods.IsWindowVisible reports as visible. Nothing here knows about add-ins, even though the engine now has an AddinManager, a FrameSite and a set of new events.

I don't want a second add-in manager in this class. So AddinManager and ShortCutMaps both just return what the engine and shortCutManager already hold, and there is one source of truth for each. GetShortcutStrings passes through to shortCutManager.GetShortCutStrings for the same reason. For service mode I add RunServiceMode(addinId, serviceToolBoxId, view). It takes a view typed as ITalretecFrameWebView, which keeps the interface-level contract. It needs a FrameworkElement to put inside a CustomControlHost, so it returns false when the cast fails. It also returns false when there is no current frame or the frame has no ToolBoxPanel. The tool box is built only when ToolBoxPanel.IsExist reports the id is missing. AddinManager.CreateToolBox returns it and also hands back a url by ref. The view loads that url only when it is non-empty. A second call with the same id skips creation and just calls Show. The result is whether Show found the tool box, because Show returns null for an unknown id.

The frame handlers move to the (object sender, EventArgs e) shape and cast sender to FrameWindow. This probably goes with FrameWindow's events becoming plain EventHandler elsewhere, and the place where the handlers are subscribed needs a look. FrameCreated fires at the end of CreateFrame, after CurrentFrame is assigned, so subscribers see the new frame as current. FrameClosed fires in frame_Closed after the frame has left frames and sortedFrames and before Dispose. Listeners can still touch the frame, but lookups no longer return it. After the first-load work in frame_Loaded, I start AddinManager.LoadOverridesAsync(frame). I do this only when PathManager.AddinRootDir exists, so installs without add-ins take no extra work.

The call sites for other signatures must follow. WorkspaceManager.Find now takes a second argument, and I pass false. WorkspaceItem.Update and FrameWindow.Update take an argument, and I pass -1. What -1 and false mean for those methods I should confirm where they are defined. Callers of FindFirstFrameWindowImplHandle now have to pass isVisibleOnly, and passing true keeps today's behaviour. CurrentFrame's setter becomes public so hosts can switch frames. Its existing null handling still applies.

CreateFrame gets isHostFrame and owner. isHostFrame is documented as not changing how the frame is created. It stays accepted so app call sites can state intent without diverging. owner is set only when non-null, after position loading. Both are optional, so current callers still compile.

Tests should cover these points. RunServiceMode returns false with no current frame and with a view that is not a FrameworkElement. It creates the tool box only once across repeated calls, and it loads the url only when one is supplied. FrameClosed fires after the frame is gone from the collections but before disposal. FrameCreated fires with the new frame already current. ShortCutMaps returns the same maps as the shortCutManager. FindFirstFrameWindowImplHandle with isVisibleOnly false can return a hidden frame window.